Clean up two spots in the update handoff program that add noise without adding behaviour. The administrator check guards against a null that cannot occur, and the command-sending helper stores the awaited response in a temporary only to return it. Behaviour must stay exactly the same.

The elevation check builds a WindowsPrincipal from the current identity and then applies a null-conditional call and a null-coalescing false to the result. A constructor call never yields null, so the ?. and ?? false can never change the outcome. They only make a reader wonder whether a null principal is possible, and analyzers probably flag them. I'll call IsInRole directly and negate it. The non-elevated path still logs "failed" with ElevationRequiredExitCode and writes to the error stream as before.

In the send helper, the awaited result of client.SendAsync goes into a local called response and is returned on the next line. Returning the await directly reads better. I keep the await rather than returning the task, because the catch filter on IsPipeFailure must still see exceptions thrown inside the try. ConfigureAwait(false) stays. No other code needs to change, and existing tests should pass unchanged.